When switching between the 2D and 3D boards, the "switch" marker is set before the switch snapshot is written. If the save stops partway, the other scene can treat a stale or incomplete snapshot as a fresh switch. The marker should be set only once a full snapshot is saved, the same way in both views.

Right now the switch path in the save coroutine handles an empty board with its own early exit based on FindGameObjectsWithTag("fiqur"). When the board has pieces, it stores undoCounter under the "switch" suffix and sets PlayerPrefs "switch" to "yes" at once. Only after that does it count and write the pieces, the movesCounterTemp value and PlayerPrefs.Save, and then load the other scene. So the flag claims a snapshot exists before any piece data is stored. The special empty-board exit also leaves whatever older "switch" snapshot was there untouched.

My plan is to drop that early exit and let an empty board reach the existing piecesOnBoard.Length == 0 branch. That branch writes a zero savedPiecesCount under the switch suffix, so a later load stops there and does not read an older game's data. I need to confirm that branch really ends the coroutine for a switch too, and I will update its comment to say so. I will set "switch" to "yes" only inside the final isItSwitch block, just before SceneManager.LoadScene, so the flag always follows a complete write. Scripts_for_2D needs the same change. A test should check two things in both views: an empty-board switch leaves the flag unset and the count at zero, and a normal switch sets the flag only after the piece data is in place.